The content-area item status values are muddled. New custom pages get different statuses depending on where they are created, and several names mean nearly the same thing. Because of this, user-added pages are not always treated as user-added when views are merged. I want one clear set of statuses that every caller uses the same way, so customised content areas merge and display correctly.

The content area model factory decides whether a page or item is "new" by comparing its ContentAreaItemWebStatus with the New member. For a page, pageIsNew also needs viewEntryRaw to be non-null. For an item, isNew is set only inside the branch that already holds a viewEntry. Across the project the same enum is used inconsistently. Custom pages are created as Expanded in one handler and MiddleArea in another. The repository merge marks them Added and checks for Added. Resets use either Default or Undefined. So a page created through one path can look different from the same page created through another. I am collapsing the statuses into three meanings: Expand_New for freshly expanded entries, User_Added for anything the user introduced, and None for the cleared state. Every caller moves to these.

In this file only the comparison target changes, from New to Expand_New. The null guard stays, and the colour handling around it is untouched. The enum definition itself has to be updated, along with any other readers. A test should check three things: an entry marked Expand_New produces a page and item flagged new, while User_Added and None do not. After ClearExpandNewFlag the entry is no longer new. A custom page from either creation path survives the merge as User_Added.